The test that checks a partial update of a stock transaction (only the fields sent in the JSON body, dates included, may be overwritten) currently depends on the test company's raw table store. It seeds a TBLSTHAR row, reads it back, applies the update, writes it and reads it again. The rule it guards belongs to the DTO-to-COM mapping alone, so the test should exercise only that mapping. It should keep asserting that sent fields change while unsent ones such as Vade_Tarihi, Fisno and Sthar_Htur keep their values, without relying on direct table access.

Right now StockTransactionUpdateWritesOnlyTheSentFieldsDatesIncluded opens a Company and seeds a StokHareket row into "TBLSTHAR" with Sirket.Yaz keyed on IncKeyNo. It reads the row back with Oku using "IncKeyNo=@p0", runs ItemTransactions.ToComUpdated on it, writes it again, and finally reads every row with an empty filter and calls Single. So the assertions depend on the fake store's write and read semantics, and on there being exactly one row, as much as on the mapping. The rule actually under test is narrower. ToComUpdated must overwrite Sthar_Gcmik, DEPO_KODU, Sthar_Aciklama and Sthar_Tarih from the body and leave everything else alone.

The direction in the neighbouring tests is to stop writing TBLSTHAR rows by hand. PostSlip now builds its waybill through FaturaBll and PostInternal instead of calling Sirket.Yaz on "TBLSTHAR". Keeping this test tied to raw table round trips would probably keep alive a store path the rest of the suite is moving away from. I could route it through a business layer as well, but that would test a whole posting flow rather than field-by-field update behaviour. The simplest accurate test is in memory. I build the StokHareket with the same initial values, deserialize the same body, call ToComUpdated by ref, and assert on the object itself. No Company and no using block are needed.

The edge cases stay the same as before. Sthar_Tarih is sent as "2024-03-05T00:00:00" and must come out as 5 March 2024. Vade_Tarihi is absent from the body and must stay at 1 April 2024, which shows that an unsent date is not reset to a default. Sthar_Gcmik goes from 4 to 6.5, so a fractional value has to survive. DEPO_KODU goes from 1 to 2. Fisno "F0001" and Sthar_Htur "A" are untouched, which confirms unsent strings are not cleared. IncKeyNo no longer matters for lookup, but keeping it in the initializer does no harm.

Nothing else in this test needs to change beyond dropping the store calls. The JsonConvert deserialization and the ref call stay as they are. Whether other tests in this file still use Sirket.Yaz on TBLSTHAR needs a look, so the suite ends up consistent.